The cavity-by-revolution code still points at the old WELRITO-prefixed libraries: WELRITOCavityStructure975, WELRITOReadCavityData975, WELRITOManifold975, WELRITOVirtualFeature975, WELRITOColorCavity975 and WELRITOAssyEnvelope975. Those libraries now carry the VEST prefix, and parts of the project already use VEST names such as VESTMDToolsSettings975. The mixed naming means this class will probably not build against the current libraries. This class should reference only the VEST-named libraries. Cavity insertion, footprints, envelopes and failure colouring must behave exactly as they do today.

This part of CavityByRevolution reads the stored manifold data to check whether a valid manifold exists. It builds CavityData readers for the selected cavity and, for a footprint, for each of its members. It gathers undercuts, O-rings and slots into manifold objects, and orifices into CCavityStructure objects. It then inserts the result through a VirtualFootprint. On feature errors it calls LayoutVariables to shift the cavity and Coloring to mark the failure, and when Free9 is set it builds an envelope. Every one of these types is reached through a WELRITO-prefixed namespace, either in the Imports at the top or fully qualified inline, for example WELRITOReadCavityData975.Extensions.classes.CavityData and WELRITOManifold975.CUnderCut.

The libraries behind those names now use the VEST prefix. The surrounding code is moving the same way. frmSpecifyLocation and frmInsertCavity switch their Imports and inline references to VESTReadCavityData975, VESTManifold975, VESTCavityStructure975 and the others. A sibling partial of CavityByRevolution replaces its unclear type prefixes with VESTVirtualFeature975, VESTReadCavityData975, VESTColorCavity975 and VESTCavityStructure975. This file has to follow, or the class would be split across two naming schemes and probably fail to resolve its types.

A shortcut the code suggests is to keep the old spellings and add Imports aliases that map each WELRITO name onto its VEST counterpart. I don't want that, because it leaves stale names in the source and hides the real dependency. Another option is to drop the long inline qualifications, since CavityData and LayoutVariables are already reachable through the Imports of VESTReadCavityData975.Extensions.classes. That would be a reasonable cleanup, but it widens the change. I'll keep every reference fully qualified exactly as it is and swap only the prefix, so the change stays mechanical and easy to review.

Nothing in the logic should move. The Free1 comparisons against CavityID stay as they are: one branch trims and upper-cases both sides, while the non-footprint branch compares exactly. The AdvHoleWzd type check before colouring stays. So do the IsActiveCavity and IsActive decisions for undercuts and slots, the Contains guard before Collection.Add, and the Free9 envelope condition. The VirtualFootprint constructor is still called with Nothing for a single cavity and with arr for a footprint. I'll take care that the find-and-replace only touches namespace qualifiers and never reaches string literals or comments that happen to contain similar text.

Beyond this file, the project's assembly references have to point at the VEST assemblies. That still needs a look, along with any remaining WELRITO mention elsewhere in the project, for example in resource managers like the localization one frmInsertCavity now takes from VESTLocalization. The other partial files of CavityByRevolution should end up fully consistent too, so the class compiles as a whole.

For verification, the main check is that the project builds with no remaining reference to a WELRITO namespace. Beyond that, a smoke test should insert a single revolved cavity and a footprint with undercuts, slots, O-rings and orifices. It should confirm that the same sub-features are collected and inserted as before. It should also trigger a feature error to see that the cavity is shifted and coloured, and set Free9 to confirm that the envelope is still created.